The time-registration window in the FenriRaUren project won't build: its partial class defines its own XAML-loading routine, which collides with what the XAML build provides for the same class. The window should compile and open with its XAML loaded the normal way.

Right now this partial part of TimeRegistrationWindow holds a hand-written InitializeComponent guarded by a _contentLoaded flag. It sets the flag before calling Application.LoadComponent on "/FenriRaUren;component/forms/frmdagregistratie.xaml", so a failed load is never retried. The XAML compiler probably emits InitializeComponent and _contentLoaded for this class in its generated partial, which gives duplicate member definitions. The other forms are getting the same cleanup, with hand-declared WithEvents fields dropped and the namespace moved from PM_LorraLin to FenriRaUren. That suggests the generated partials are meant to own these members.

I'll delete both members outright rather than rename them or make them Overloads. Keeping a second loader would invite double loading or drift from the markup. The declarations for popupToelichting and txtExtraOmschrijvingInPopUp stay as they are for now. Whether they also duplicate generated fields still needs a look. The constructor's call to InitializeComponent must resolve to the generated one, and the x:Class namespace has to match. A test should open the window, confirm the XAML loads once, and check that the named controls and their Handles clauses are wired.